Scheduled auto-optimize scripts cannot act through a shop's already-open platform session. Their progress also never reaches the log view. Scripts should run their plan queries and pauses through the browser of the shop's open tab. They should skip shops with no open tab, and their progress should show in the log.

The main window keeps shop tabs in MainViewModel.ShopTabs, and each tab's views sit in _functionViews, keyed by GetFunctionKey(tab.Id, function). Function 0 is the BrowserView, which can hand out its ChromiumWebBrowser. Nothing maps an account ID to that browser today, so the script executor has no way to reach the logged-in page. ScriptExecutionService appears to take a provider delegate through SetBrowserProvider. The simplest thing it can call is a public method that finds the tab by AccountId and returns the function-0 browser.

Several cases should return null: there is no MainViewModel, no tab for the account, or the stored view is not a BrowserView. The method touches UI state, so callers must marshal onto the UI thread. I'll say that in the doc comment.

Other pieces change too. ScheduleService exposes its executor, and the log view's GetExecutionService stops returning null. The date window follows script.DataDays.

A test should pin down three things: only matching standard plans get paused through the provided browser, smart-bidding plans are skipped, and the provider is asked per shop ID.